Some float literals in the tween calls are written in odd forms, such as `00f` for the main menu's Text1 x target, and trailing zeros like `253.940f`, `2.720000f` and `-1.282740f` in the cooking script. They read like typos. Write them in plain, consistent form, with no change to how anything moves.

In `Main_Menu`, Text1 tweens to an x of `00f`. C# parses that as zero, so the behaviour is right, but it reads like a slip or a digit that went missing. The cooking script has the same kind of noise. The rotation target `253.940f` appears in `Rotate_Oil` and `Rotate_Ketchup`. Indicator1's positions are padded to six decimals, as in `2.720000f`, `-4.200000f` and `-3.730000f`, and Peper's y is `-1.282740f`. None of these are bugs, but the inconsistency invites someone to "fix" a value that is not broken.

I'll write each literal in its shortest exact form: `0f`, `253.94f`, `2.72f`, `-4.2f`, `-3.73f`, `-1.28274f`. Dropping leading or trailing zeros gives the same float, so every tween target, time, delay and ease type stays as it is. I'll leave the other long values such as `1.895187f` alone, since they are already precise coordinates and not padded. A check should confirm that the menu and cooking animations land exactly where they did before.